The client's data type cache has three rough edges. When the session's namespace table changes while only built-in types are cached, the cache keeps its old namespace table, so types added later are mapped against stale indices. The structure-definition lookups read the type dictionary without the lock that guards it. And decoding a scalar structured field whose value is not an extension object throws a null reference exception instead of skipping it. All three should behave correctly.

In the namespace-change handler, the early return on m_cacheIsClear skips remapping because only built-in types are present. That part is right, but it also leaves m_namespaceUris pointing at the previous table. The next non-built-in type would then be resolved against a table that no longer matches the session. I won't force a remap, since there is nothing to remap. I'll just take this.Session.NamespaceUris before returning, so later mappings start from the current table. Separately, the public definition lookup and GetStructureDefinitionFromDataTypeIdInternalAsync call m_dataTypes.TryGetValue directly. The comment there claims a plain read is fine, but the dictionary can be written concurrently. There is already a TryGetDataType helper that takes the dictionary lock, and routing both reads through it avoids touching the semaphore and keeps the fast path cheap. I'll rewrite the comment so it says this.

The decode loop calls geu[field.Name].ToExtensionObject() for scalar fields and then reads .Encoding on the result. That dereference throws when the field holds null or some non-extension-object value, assuming ToExtensionObject returns null in that case, which I should confirm. Adding a null check makes those fields fall through untouched instead of aborting the whole decode. Tests should cover three things. First, a namespace table change while the cache is clear, followed by adding a custom type, resolves against the new URIs. Second, concurrent lookups during cache population don't fault. Third, a structure with a null scalar structured field decodes without an exception.